On Mono, the claim screen's lines grid does not show the lines it holds after they are loaded: its columns stay unlinked to the table's fields. Users can't see or type line amounts, tooth numbers or member portions, and tests cannot drive the grid as a user would.

Today the claim form loads tblClaimDetail into Lines and just sets bsLines.DataSource = Lines. The grid dgvLines is already bound to bsLines. On Mono, a DataGridView links its columns to the source's fields only when its own DataSource is set. When the BindingSource later swaps its list, the grid only renews its rows, so the designed columns (colTariff, colUnits and so on) probably never pick up the new table's fields. I could re-bind inline in frmClaim, but other grids fed through a BindingSource probably hit the same thing. A shared helper Bind(grid, data) in module G fits: it takes the BindingSource from grid.DataSource, gives it the data, then sets the grid's DataSource to Nothing and back to the BindingSource. That forces the links again while keeping the same BindingSource, which the form's other code, bsLines.Current and Position among them, relies on.

The helper assumes the grid's DataSource is a BindingSource, and that should hold for the grids it's used on. Its comment has to explain the Mono cause, or someone will later strip the reset as dead code. The tests should stop writing DataRows straight into Lines. They should add a line through the tariff finder and type into cells through a TypeIn helper that ends each edit with Tab. Then they check that the tariff and the default unit of 1 show as formatted cell values, and that the balance label goes from "Out of balance" to "In balance" once the line total matches.